The main form's polling does not work. Choosing Start Polling or Stop Polling from the menu does nothing. Nothing runs a poll when it comes due. Start-up also depends on the form's timer to finish once the form is showing, and that hand-off never happens.

Users need to start polling from the menu and have a poll run right away. After that it should repeat at the interval set in minutes on the web-remote screen, never less than one minute. Stop Polling should end it cleanly. Without this, remote orders and updates are only picked up by hand.

Right now the form has no tick handler for Timer1. That means nothing watches TimerFunctionReturn, even though frmMain_Load puts this form's name there so the timer can call frmMain_logical_Form once the form is up. The polling menu items have no click handlers. There is also nothing here to work out the next poll time or to stop polling. Other code probably expects PollingReCalc and PollingStop to exist on this form, so that still needs a check.

I want a single Timer1 to do both jobs rather than adding a second timer. On a tick, if TimerFunctionReturn names this form, I clear it first and then call frmMain_logical_Form(""). Clearing first means the start-up hand-off runs only once. Otherwise, while PollingIsOn, I compare Now with NextPollTime and call PollItNow when it is due. PollItNow turns the timer off, so afterwards I set Timer1.Enabled back to PollingIsOn. That way a poll that stopped polling partway through leaves the timer off. I also skip the tick while DoingPollNowBol is set, so a slow poll cannot re-enter itself.

PollingReCalc reads minutes from frmWebRemote.txtPollTimeMins with Val. Empty or non-numeric text gives 0, so I clamp the interval to at least 1 minute. It then sets the millisecond figure and puts NextPollTime at that many minutes after LastPollTime. The minutes still to go are floored at 0 so an overdue poll never shows a negative count. It writes a debug line tagged with pStage, "1" before the poll's work and "2" after, so the log shows both points. PollingStop clears PollingIsOn, disables the timer, and swaps which menu item is enabled. The Stop Polling menu item calls it and shows "Polling Stopped".

Start Polling copies the rule behind frmWebRemote's Enabled box. It does nothing when thisPV is below 7 or MainComplete is false, so polling cannot begin before start-up ends. It sets NextPollTime to Now so the first poll comes on the next tick, swaps the menu enables, shows "Polling Started" and turns on the timer.

Tests should pin down these points:
- The start-up hand-off clears TimerFunctionReturn and runs once.
- A tick before NextPollTime does nothing.
- A tick at or after NextPollTime polls once.
- A tick during a running poll is ignored.
- Stopping polling inside a poll leaves the timer off.
- Blank or zero minutes give a one-minute interval.
- Start Polling does nothing below edition 7 or before start-up ends.